Several things go wrong around band and mode changes on the Flex radio. With "bypass on band change" enabled, the amplifier drops to bypass even when the band has not changed, for example after a mode change in operate. When one slice both receives and transmits, changing its mode leaves the receive mode and tune step stale. After reconnecting to a radio, the transmit slice is not known until something else reports it. The expert mode power factors are only kept up to date for whichever of operate or bypass is current. Band, mode and power handling should follow what the radio is actually doing.

The band-change block sets lastBand to band and then runs the per-band amplifier checks. The "bypass on any band change" rule under chkNoBdChg tests `lastBand != ""` and `COBC != band`. Because lastBand has just been set to band, the first test only says the band is non-empty. COBC is updated only inside the branch that clicks bypass. So COBC starts empty, the first band seen counts as a change, and COBC stays stale whenever we are not in operate. Some paths clear lastBand to force this block to run again. When that happens for the same band, a stale COBC turns the rerun into a spurious band change and knocks the amplifier into bypass. That matches the mode-change-in-operate symptom.

My fix is to decide whether the band really changed before doing anything else. A change means COBC is non-empty and differs from the new band. Then COBC takes the new band unconditionally, so it always holds the band handled last, even through reruns and while in bypass. The chkNoBdChg condition then uses only stsOper, the checkbox and that flag. I considered keeping lastBand in the test, but lastBand is exactly what the reruns reset, so it can't tell a rerun from a real change. The empty-COBC case now means "first band seen", which should not bypass. The existing reassignment of COBC inside the bypass branch becomes redundant but harmless.

In each slice's DemodMode handler, the receive-side block only runs when the slice is the RX slice and not the TX slice. When one slice does both, _RXmode is never updated and F6TuneStep is skipped. I'll enter the block whenever the slice is the RX slice and guard only the F6ModeChange call with the not-TX condition. I'm guarding that call probably because the TX block that follows already handles the mode change for the transmit slice, so calling it twice would be redundant. This has to be done identically for slices 1 through 7, and slice 1 also sets _RXmode before the calls.

In the connect path I'll scan sliceList once before the per-slice loop and set _TXactiveSlice from whichever slice reports IsTransmitSlice. That way the band and mode handling in the loop sees the right transmit slice instead of an old index from a previous connection. Null entries must be skipped.

The expert factors are set only when their state matches: the Tx factor needs stsOper together with chkAutoExpert, and the bypass factor needs not stsOper together with chkExpertBF. So after a bypass on band change, the bypass factor may still hold a value from another mode. I'll compute each whenever its checkbox is on, regardless of operate state, so both are current when the state flips. I still need to check where the computed factors are consumed, so that computing both doesn't change which one is sent to the radio.

The tests should cover several cases. In the amplifier test, a mode change in operate with chkNoBdChg on must leave stsOper true, and the ZZPC values with chkExpertBF on must reflect the bypass factor after a real band change. When the receive slice also transmits, a mode change must update both _RXmode and _TXmode. Reconnecting through Setup's grid must keep the amplifier in operate when the band of the receive slice has its amplifier disabled. Test cleanup must restore IsTransmitSlice and the checkboxes it touched.